When a new minion joins the crowd, it should be placed one spawnDistance behind the minion that joined just before it. The second minion, the first one after the head, is placed wrongly today. The spacing should be even from the very first follower on.

By the time this code runs, the new minion is already the last entry in controllers. With more than two entries, the code takes the second-to-last entry, which is the right one: the minion registered just before. With two entries or fewer, it falls back to the last entry. That entry is the new minion itself, so angleToHead is built from the new minion's own AngleFromHead, which is probably not set yet, instead of the head's. The special case is the bug, so I drop it and always use controllers[Count-2].

One edge case needs checking. This branch runs only when the minion is not Reference.headPlayerMinion. If the head is always registered first, Count is at least two here and the index is valid. I still need to confirm that nothing registers a follower before the head. A test should add a head and then two followers, and check that their angles from the head are spawnDistance and twice spawnDistance (3 and 6 with the default spacing).